When a production order's output is posted from the finished-goods entry screen, the transfer document is created without the lot and order tracking that the material-exit side relies on. As a result, lot stock accumulations are not kept against the order. Entries should be recorded with that tracking, consistent with exits.

The entry path starts the SDK and calls documentoAltonivel for DgvEntradas with Tipo_Docto.Traslado. It passes 0 in the thirteenth and seventeenth positional arguments. The exit path in the same form makes the same call for DgvSalidas and also passes 0 in those two slots. I need to check the signature in ClsFuncionesSDK, but those two flags are probably what switch on the lot and accumulation handling. That handling now reads the lot from a different grid column (index 4) and writes an extra value into acumuladolotestk. So I set both flags to 1 here and in the exit call. I leave the remaining arguments as they are, including numalmacen, iIdOrden and the final 1.

Turning the flags on is only useful if the grid rows carry the data. DgvEntradas rows therefore gain two trailing columns, an empty value and the order text. DgvSalidas rows get a lot value built as "0-" plus the row's item 9, replacing the current empty string. Positional flags are fragile, so I confirm each index against the method before relying on it. A test should post an order's entry and check that the document is created and that acumuladolotestk is updated or inserted for the order's lot rather than left untouched.